Under Mono, typing a new row in the «*» row of a grid does not behave as on Windows. If the user clicks «*» while standing on an earlier row, what they type can overwrite the last existing row. Pressing Escape on a just-started row leaves the grid without focus, so it stops responding to keys. A row left blank with its editor open is not cleaned up. The UI tests do not catch any of this, because they select cells directly instead of clicking, and unhandled UI exceptions go unrecorded. Tests should reproduce real clicks and report such errors.

Today the helper `TecleaFilaNueva` calls `rejilla.Focus()` and then sets `rejilla.CurrentCell` to the first visible, editable cell of the last row. That is a programmatic jump, not what a user does. Under Mono, a real click on «*» takes a different path: the data position moves to the last record, and the grid can follow it there. Because the helper skips that path, the tests never hit the bug that the grid fixes in the other files address.

I want a small helper, `Pincha`, that sends `WM_LBUTTONDOWN` and `WM_LBUTTONUP` through the grid's `WndProc` at a point slightly inside the cell's display rectangle. The button state goes in wParam and the packed Y/X in lParam. I prefer sending the messages over calling `OnCellMouseDown` or similar, because only the full message path takes the same route as a real click. `TecleaFilaNueva` then clicks instead of assigning, so every existing test goes through the real route. One edge case matters: the cell has to be displayed, or the rectangle is empty and the click lands at (5,5) relative to the grid origin. The tests aim at row 0 or the «*» row, which should be visible.

Mono ends the program on an unhandled `ThreadException`. So `Vigilar` should also subscribe to `Application.ThreadException` and add the exception text to `MensajesNoEsperados`, the same way unexpected dialogs are already recorded.

The tests should pin down the following:
- Clicking row 0 and then typing in «*» adds a new row and leaves the last one unchanged, both for phones and for increment bands.
- Escape on a started «*» row keeps the grid focused.
- A blank band left with its editor open disappears when focus leaves the grid, and coming back to the grid causes no errors.